The PDF text extraction code in the quad retriever has local variables whose names hide what they hold. In the hyphenation handling, the pair counter is called `puuId` and the separator length is called `hifLen`. In the paragraph splitting loop, the paragraph being built is misspelled as `pararagraph`. Readers have to decode these names before they can follow the offset map or the paragraph boundary logic.

Please rename them so the names say what the values are. Behaviour must not change at all: the same map entries, paragraph list and boundaries must come out. Similar naming cleanups are going on elsewhere in the codebase.

At present, when a word ends in a hyphen at a line break, the code computes an id from `aMap.Count / 2 + 1`. It adds two negative values to `aMap`, `-(2*id - 1)` and `-(2*id)`. These are placed at the current modified plaintext offset minus the length of "- " and minus the length of " ". It then appends the word without its last character so the word joins the next line. So `puuId` is really the ordinal of a hyphen pair, and `hifLen` is the length of the hyphen separator string. I am renaming them to `hyphenPairId` and `hyphenSepLength`. I am leaving `nextPosLen` as it is because it already reads well enough next to them.

Further down, after `PlainText` is set, a loop walks the characters. On each '\n' it closes the current paragraph with length `i - StartPosition + 1`, adds it to `ParagraphList`, and starts a new one at `i + 1`. Afterwards, if the start is below `nChars`, it adds the trailing partial paragraph and pushes its start and its last index into `aBoundaries`. The only problem here is the misspelling `pararagraph`, which I am correcting to `paragraph` at every use.

I am doing plain renames rather than pulling the pair-id arithmetic into a helper or restructuring the loop. The goal is readability with zero change in behaviour, and any restructuring would make that harder to check. Every reference has to be renamed together, or the code will not compile. A missed occurrence is therefore caught by the build rather than slipping through. I need to make sure `paragraph` does not shadow or collide with another local in that method; this needs a look, though probably nothing uses that name. Other files are getting similar cleanups, such as naming an exit code constant and renaming variables in the logon and process-owner helpers. Those are independent of this file.

No new tests are strictly required, but an existing or added test should pin the outputs. It should check that hyphenated line breaks still produce the same negative values at the same offsets. It should also check that text like "ab\r\ncd" still yields a paragraph starting at 0 with length 4 and one starting at 4 with length 2. Finally, the trailing paragraph should contribute exactly its start and end positions to `aBoundaries`.